The SQL error codes that arithmetic and casts raise are finer-grained than callers can use, and they are inconsistent across the engine. Overflow in integer, decimal and real arithmetic, in unary minus and in REAL-to-DECIMAL conversion reports a numeric-overflow code. A failed CAST reports a cast-specific code. Other parts of the engine report similar failures under still different names. The goal is one small, stable set of categories, so that every arithmetic overflow reports as an arithmetic error and every failed value conversion reports as a conversion failure. Client code and tests could then match on a single code per kind of failure. The message text should stay the same.

In ValueOps today, the checked integer and decimal operations catch OverflowException and throw SqlErrors.At with SqlErrorCode.NumericOverflow. The same code is used when a real result is not finite, when negating long.MinValue, and when a double is NaN or lies outside the decimal range during REAL → DECIMAL. The cast routine turns FormatException, OverflowException and a Constraint-kind EngineException into SqlErrorCode.CastFailed. Elsewhere the codes fall into other narrow buckets. ABS reports IntegerOverflow. DATE reports CastFailed for unparseable text. The argument-type helper reports ArgumentType. The window frame and NTILE checks report WindowIntegerArgument. One kind of failure therefore reaches the caller under several different codes, depending on which operator or function hit it.

I'm collapsing these into broad categories. Every overflow becomes ArithmeticError, every value-conversion failure becomes ConversionFailed, bad argument types go under TypeMismatch, and out-of-range argument values go under InvalidArgument. In this file that means swapping NumericOverflow for ArithmeticError at the five overflow sites and CastFailed for ConversionFailed at the three catch blocks in the cast routine. The EngineMessages keys (SqlIntegerOverflow, SqlDecimalOverflow, SqlCastFailed) and their arguments stay exactly as they are, so the rendered text doesn't move. Only the code changes.

I could have kept the specific codes and added a category lookup on top of them. That would leave two ways to classify the same error, and new call sites would keep picking the narrow code. Renaming at the throw sites keeps a single source of truth. The cost is that the old enum members probably need to go from SqlErrorCode, or at least stop being referenced. That means searching the whole project for NumericOverflow, IntegerOverflow, CastFailed, ArgumentType, WindowIntegerArgument and ArgumentValue, including doc comments. The DATE and GetRegex comments already need rewording for this. Any SQLSTATE or numeric mapping tied to those members also needs a look. The new FunctionRegistry evaluator file already throws ArithmeticError from Scale when a negative-places ROUND leaves the long range, so it has to agree with this file.

For edge cases, the negation path still only overflows for long.MinValue; Decimal and Real negate freely. The REAL → DECIMAL check keeps the same bounds, NaN or beyond decimal.MaxValue/MinValue as doubles. The cast catch for EngineException stays filtered to EngineErrorKind.Constraint, so other engine errors still propagate unchanged. TypeMismatch was already the code for a unary minus on a non-numeric value, and that stays.

Tests should cover several cases, and each should assert both the code and that the message is unchanged. Integer addition or multiplication past long.MaxValue should report ArithmeticError, and so should decimal overflow and a real operation producing infinity. Negating the minimum integer should report ArithmeticError, as should ABS of the minimum integer. CASTing 'abc' to INTEGER and an out-of-range text to a narrower type should report ConversionFailed, and DATE('nonsense') should report ConversionFailed as well. Any existing tests that assert the old codes will need updating.